Two bugs in profile handling. When no profile file can be loaded, the manager falls back to `Profiles[0]`, which may not exist, so startup fails. It should begin with a fresh Default profile, the same as on first run. Separately, removing profiles sometimes deletes or skips files unpredictably. Removal needs to behave deterministically.

In the load path, the fallback when no profile file could be loaded assigns `_currentProfile = Profiles[0]`. If nothing loaded, the list is probably empty, so this throws. It lands in the surrounding catch instead of recovering. The first-run path already knows how to build a Default profile, so calling `CreateFirstProfile()` here gives the same starting state. I should still check that it saves the new profile and doesn't add duplicates if `Profiles` is somehow non-empty.

In `RemoveProfiles`, two `Task.Run` blocks start independently. The second pass deletes files only for names still in the list, but it reads that list while the first pass may still be changing it. That is a race. Chaining the second pass with `ContinueWith` on the first task makes the order fixed while keeping the method non-blocking. Awaiting isn't an option without changing the void signature. A test should remove several profiles and check which files remain, and another should start with no loadable profiles and check that a Default profile becomes current.